When a PdRec file cannot be opened, the reader leaks what it has already set up. This happens when extraction fails, when the metadata is bad, when a recording file name is not an integer, or when staging throws. Recording streams already opened stay open, and the extraction folder is left on disk. Callers never get an instance they could dispose. A failed open should release everything acquired so far, as disposing does, and still pass the original error to the caller.

The constructor creates the extraction folder and then does its real work in order. It extracts the archive, deserializes the metadata, and opens a FileStream for each non-empty file under "recording", wrapping it in a StreamReaderWithPosition and adding it to recordings. Finally it stages every universe. Any of these steps can throw: the archive can be corrupt, the metadata JSON can be bad, int.Parse can fail on a file name, or two names can map to the same key. When that happens the exception escapes a constructor whose object the caller never receives. Nothing closes the streams in recordings, and nothing removes the extraction folder.

Dispose already knows how to release these readers and, as I understand it, clean up the folder. So I wrap everything after the folder is created in a try, call Dispose in the catch, and rethrow so the caller still sees the real exception. I could duplicate the cleanup in the catch, but that would drift apart from Dispose. Dispose has to cope with a partly built object: Metadata may be null, recordings may be partly filled, staging may be partial. I still need to check that it does. This matches how the PCap reader is now being made to release what it holds on failure.

A test should give the reader a PdRec whose recording folder contains a file with a non-numeric name. It should check that the original exception comes out, that the extraction folder is gone afterwards, and that the earlier recording files are no longer locked.